The customer-selection popup creates its own fresh CustomerViewModel. It should share the app-wide customer view model that the sibling popups use, so that a customer picked there is seen by the rest of the app. It also needs an item template so its list actually shows rows.

Right now SelectCustomerModel's constructor calls InitializeComponent and then assigns BindingContext to a new CustomerViewModel kept in _viewModel. That gives the page an isolated instance, so a selection made there probably never reaches the view model the other customer pages bind to. The CustomersList CollectionView is also built without an ItemTemplate. I am moving the binding into InitializeComponent, as the other popups are doing. There I bind BindingContextProperty to the "CustomerViewModel" path on Application.Current.Resources["Locator"], which keeps all pages on one locator-provided instance instead of letting each construct its own. With no constructor and no _viewModel field, I declare CustomersList as a field myself and drop the unused CommunityToolkit helpers using.

I still need to check several things. The partial class must still have a constructor somewhere that calls InitializeComponent. LoadDataTemplate must exist for this page. The "Locator" resource must be registered before the page is created, or the resource lookup will throw. Anything that read _viewModel directly needs rewriting to go through BindingContext. A test should confirm that the page's BindingContext is the same instance as the locator's CustomerViewModel, and that CustomersList renders its items.